The 3D material previewer builds its preview mesh through `ModelAccessor.CreateFromManaged`, which now expects the caller to state the element format of each accessor. Until the previewer does this, it no longer lines up with the model API that the glTF loaders already use. The previewer should again produce a correct quad with positions, normals, texture coordinates and, when a normal texture exists, tangents, so that previews render and shade as before. Each attribute's layout should be stated explicitly rather than inferred.

Today the previewer fills managed arrays for vertices, normals, optional texture coordinates and tangents. It wraps each one with `ModelAccessor.CreateFromManaged(modelData, array)` and attaches it as a `ModelPrimitivesAttribute` with the matching `ModelSemantic`. The accessor API is probably moving to take the element format explicitly. The glTF 1 and glTF 2 loaders are being updated alongside for a related `ModelNode` constructor change, where they pass `null` for the new argument. So the previewer call sites need to supply a format, or they will not match the new signature.

I am choosing formats from what each array holds. Positions and normals are three floats, so they get `Format.R32G32B32_Float`. Texture coordinates come from `ComputeTexCoords` working on 2D values, so they get `Format.R32G32_Float`. Tangents follow the glTF convention of four components, with w carrying handedness, so they get `Format.R32G32B32A32_Float`. I am stating the format at each call rather than relying on anything deduced from the element type. The explicit value is what the renderer will use to bind the vertex layout. I should check that the managed element types really have those component counts, since a mismatch would skew the stride silently. The tangent array deserves the closest look.

The existing conditions stay as they are. Texture coordinates are only created inside their existing branch, and tangents are always computed but only attached when `modelMaterial.NormalTexture` is not null. A test should build previews with and without a normal texture and with and without texture coordinates. It should assert that each attribute's format and stride match its semantic, and that the quad renders with correct normal-mapped shading.